The ticket edit view model cannot be constructed with a ticket, a "from my account" flag and an identifier coming from another module. As a result, tickets cannot be opened for creation or editing from the "my tickets" page or from other modules. It needs a proper constructor like the other edit view models (leaves, claims, sales objectives), so ticket editing behaves consistently.

TicketEditItemViewModel derives from ObservableEditItemViewModel<Ticket> and already has a private FromMyAccount field, but nothing sets it. I'll add a constructor with optional parameters: the ticket, the fromMyAccount flag and identifierFromAnotherModule. It passes to the base the item, an identifier selector on Identifiant, the Ticket_Edit_Title_Create and Ticket_Edit_Title_Update resource keys, null for the secondary display selector, and the external identifier. I'm following the same pattern going into CongeEditItemViewModel and Objectif_CommerciauxEditItemViewModel rather than inventing another initialisation scheme.

In the body, every field wrapper (Identifiant, dates, Sujet, the Demande_* flags, Client, Depot, Article, Famille, Statut_Ticket, Ticket_Demandeurs and so on) must be created with new() before EndConstructor() runs. The base presumably hooks onto those objects there, and a missing one would probably throw or stay unbound. FromMyAccount has to be assigned before EndConstructor too, in case loading logic reads it. A test should build the view model with and without an item, check that no field is null, and check that the flag reaches the behaviour that depends on it.